When the app pulls the item-type/manufacturer links from the server, the local ItemTypeManufacturer table is wiped before the request even goes out. So a network failure, an error status or a response without the list leaves the device with no links at all until the next good sync. Separately, most of the Send methods in this control swallow exceptions into the console, so the user never learns that an upload failed and rows quietly stay NOT SYNCED. Existing data should survive a failed download, and upload failures should be visible to the user.

Right now ExItemTypeManufacturerAPI calls ClearDataBase.DeleteTable("ItemTypeManufacturer") as its very first statement, before it builds the URL or creates the HttpClient. The comment there admits it. If the request throws, or the status is not success, or the deserialized Root has a null ItemType_M_List, the table ends up empty. The else branch shows only the status code and reason phrase, and by then the data is already gone. On a field device that goes offline this is the worst possible order, because a sync attempt destroys working data.

I'm moving the delete to just inside the check that itemTypeResponse and ItemType_M_List are both non-null. That way the clear happens only once the server's replacement list is actually in hand. I also thought about wrapping the delete and all the inserts in one transaction. That would be more robust, but the inserts run one by one with no transaction, and the existing comment says so. Restructuring that is a bigger change than I need here. Moving the clear covers every failure up to the point where data has arrived. A failure partway through the inserts still leaves a partial table, and the comment already documents that. One edge case is an empty but non-null list. It still clears the table, which I think is right, since the server says there are no links. I also need to fix the else-branch comment so it no longer claims the table was cleared.

The second problem is error visibility. One Send method already reports its catch through AnimatedMessageBox.ShowAnimatedMessageBox("Error" + ex.Message), but the other five in this file only call Console.WriteLine("Exception: " + ex.Message). In a WPF app nobody sees that output. The user gets what looks like normal completion while the rows stay NOT SYNCED. I'll replace each of those console writes with the same AnimatedMessageBox call the first method uses, so every upload path behaves the same way. The comment on the first method that contrasts it with "the other Send methods" becomes false, so I'm trimming it. The comment in the next method also needs rewording to say errors are shown and rows stay NOT SYNCED unless the marking step had already run.

The related user controls have the same console-only catches and get the same treatment. In one of them a single method uses MyMessage.Show instead. Those other files are separate edits, and I'm keeping this file consistent with its existing AnimatedMessageBox call.

For testing, the key case is a stubbed endpoint that fails, returns a non-success status, or returns JSON without ItemType_M_List. In each case the previously stored ItemTypeManufacturer rows must still be there afterwards. A successful response should replace the rows with exactly the server's list. For the Send methods, forcing an exception in each one should produce a message box, and the rows it failed to send should remain NOT SYNCED.